The serializable trigger class is named `buTiggrt`, which reads like a typo. That makes the boss scripting code harder to read and to search. It should carry a clear, correctly spelled name everywhere it is used, with no change in behaviour.

Today `Level.script` takes a flat `params int[]` read as triples of type, info and time. It builds a `buTiggrt[]` of length `typeInfoGap.Length / 3`, so any trailing values that don't form a full triple are dropped. The same class name appears in the `buCreater` fields `buList`, `buList2` and `buList3`, in the class declaration, and in the boss tests. I'm renaming it to `buTrigger` in all of these places at once, because a partial rename won't compile. I considered keeping the old name as a thin subclass or alias for compatibility, but that would keep the confusing name alive, so I'm not doing it.

The class is `[System.Serializable]`, and Unity probably serializes the `buCreater` lists by field name rather than class name. Since `type`, `info`, `time` and the list field names stay the same, existing inspector data should probably survive. Any scenes, prefabs or assets that name the type still need a look. For testing, the existing `TimedTriggersFireOnceJustAfterTheirTime` case should pass unchanged against `buTrigger`, confirming that `checkTime` still reports false, true, false for 1, 1.1 and 2.